The incremental history capture in MainViewModel hardcodes its tuning values as bare literals: item batch size 8, link batch size 16, and a 2 ms work budget before yielding to the next frame. The same numbers appear in several places, in both the item/link batching loop and the media stabilization loop. Changing the tuning means hunting down every copy and hoping none is missed. I want these values defined once, with a name each, so the loops stay in sync and the tuning is easy to find and adjust.

Right now the capture loop picks each item batch with Math.Min(8, items.Length - itemOffset) and each link batch with Math.Min(16, links.Length - linkOffset). Once Stopwatch.GetElapsedTime(yieldStarted) reaches 2 ms, it yields through YieldHistoryCaptureAfterNextFrameAsync. The media pass repeats these numbers. It steps offset by 8, caps count at 8, and uses the same 2 ms check. Nothing ties these copies together, so the item batch size of the main loop and the media loop could drift apart without anyone noticing.

I'll give them named constants: HistoryCaptureItemSliceSize, HistoryCaptureLinkSliceSize and HistoryCaptureSliceBudgetMilliseconds. Each literal use becomes a reference to its constant. The media loop deliberately reuses the item slice size rather than getting its own constant, because its comment says media is stabilized 8 items at a time, matching the item batches. The declarations probably belong with the other class-level constants on the partial class. The sibling file is already moving defaults such as the highlighter colour into named constants like DefaultPenHighlighterColorArgb, so this follows the same pattern. The constants must keep the exact current values, 8, 16 and 2.0 as a double, so behaviour does not change. The budget constant should be a double to match the 2d literal it replaces in the >= comparison against TotalMilliseconds.

The comments still quote 8, 16 and 2 ms, along with the worked example of 20 items and 5 links giving batches of 8, 8, 4 and 5, 0, 0. That stays accurate as long as the values are unchanged, though it would be worth rewording so it can't go stale. Tests should pin the batching arithmetic. Twenty items and five links should still split as the example describes. A media count that isn't a multiple of the slice size should have its last partial batch handled correctly.